The address book never loads a prospect database. The prospect tab, grid, HTML view and change dialog have no data to work with, because the prospect DB is only configured if something else happens to create it. Prospects should load at startup the same way invoices do, from the configured file or a default in the data directory, and that path should be remembered in the configuration.

Right now, in the section that loads the databases, the invoice DB is created from a configured path and has its backup settings applied. For prospects the code only applies backup settings when theProspects is already non-null, and this method never assigns it. So theProspects probably stays Nothing. That would explain why the form work on prospects, such as building the grid, rendering the node through XSL and opening the change dialog, has nothing to act on.

I'll follow the invoice pattern. I read the "Prospect" element path, and if that file doesn't exist I fall back to Prospect.xml under _dataDir. I log the file and construct ClassProspectDB with the data dir, password, logActivity and isReadOnlyAccess. Then I write theXmlFile back into the element so the chosen path persists. I'm keeping the null guard around the backup settings in case construction returns something unusable. A test should check two cases. A configured path that exists must load as it is. A missing or empty path must fall back to the default file and store that path in the configuration.